Reloading a patient with NapBenhNhan swaps in a brand-new payment-state object every time. Screens that already handed the old one to their buttons keep stale state. The existing state object should be reloaded in place. A missing patient or a failed load should leave it empty.

Right now NapBenhNhan always assigns StInfo = New TrangThaiBN(). It then calls SetMaKCB with LrMaKCB only when the header loaded, and treats a non-empty msg as failure. The screens have passed StInfo to their buttons, so replacing the reference orphans what those buttons hold. Also, when the header fails, nothing is loaded into StInfo. The old state only goes away by accident, because the object is new.

I'll create StInfo only if it is Nothing, and otherwise reuse it. I'll call SetMaKCB every time, passing "" when there is no patient. I'll trust its Boolean return rather than checking msg. If it fails, I clear it with SetMaKCB(""). I show the message and set ok to False only when the header itself loaded, so a missing patient doesn't raise a spurious box. MaKCBChanged is still raised every time. A test should check that the StInfo reference survives a reload, and that it is emptied after a failed or blank load.